The code that sends an AT frame and collects its reply is written out twice: once in the main form's send path and again in another class that drives the form's serial port directly. Both copies clear the receive buffer and build the reply string in the same way, including the rule that an empty reply becomes a single NUL. This is easy to let drift apart. The two paths should share one definition, and their behaviour should stay exactly as it is today.

Right now the form's AT send routine does three things before it writes to serialPort1. It sets rxfinish to 0. It zeroes uart_rx_buff up to startidx with bytesset. It resets startidx and uart_rx_cmd_end. After AT_check_delay it decodes the buffer with Encoding.Default, using a length of Math.Max(startidx, 1) so that no reply gives one NUL, which the callbacks read as "no reply". The other class repeats the clear and the decode line for line through bw. If one side changes its sentinel or its reset fields, the two paths will report "no reply" differently. I'll move the clear into one small private method on the form and the decode into another. Both call sites then use them. The other file can drop its System and System.Text usings, since it no longer calls Encoding or Math itself.

The methods are private, but the other class already reaches bw.bytesset and bw.at_uart, so it is probably a nested or partial type that can see them. That still needs a check. I'm leaving rxfinish = 0 at the form's call site rather than putting it in the clear method, because the other path doesn't reset it today, and adding it there would change that behaviour. I'm keeping the NUL fallback's comment with the helper. A test should pin down that a silent device still yields a one-character NUL reply with isok false, and that an "OK" reply still sets isok.